When a page reads a text file in pieces with ixnevia.io.readTextFile, using a small maxBytesToRead and passing each returned info.index back as the next offset, the concatenated pieces should equal the whole file, and the last call should report done. This should hold for UTF-8 and for UTF-16 ("Unicode") files that contain multi-byte characters such as "é".

Chunked reading is only usable if the index returned in info points at a spot where the next read can resume cleanly. That matters most when a byte budget ends in the middle of a character. With maxBytesToRead set to 1 and text like "café", a UTF-8 "é" takes two bytes and every UTF-16 character takes two, so a cut-off chunk could drop or duplicate bytes, or resume mid-sequence and yield replacement characters. Callers should not have to know the encoding's width to loop correctly. So the reader, probably, should advance info.index by the bytes it actually consumed, and let a chunk go past the budget or come up short rather than split a character.

The test should pin down the caller's view rather than the internal rounding. I loop three times over "ab\ncafé\nxyz\n", feeding info.index back as offset, append each content, then assert that the joined text matches exactly and that info.done is true. A theory over "UTF8" and "Unicode" covers both widths. The Unicode case writes the file through a UnicodeEncoding without a BOM, so offset 0 is the first character. The existing tests for out-of-bounds offsets and missing files stay as they are.